On the admin grid page, sorting is shared across everyone. When one administrator sorts a grid by a column or direction, every other administrator's grid picks up that same order. Each administrator should get their own sort order, kept across their own postbacks.

Right now LastSortColumn and LastSortDirection are static fields on the page class. Statics live once per application domain, not once per page instance. So every request from every user reads and writes the same two values. The existing comment says as much: one administrator's sort choice applies to all others. It is also probably racy when requests run at the same time. What I need is state scoped to one user's page across postbacks. ViewState fits that exactly, and it lets the rest of the code keep using the same names.

So I'm turning both into instance properties backed by ViewState under their own keys, with casts to string. The sort handlers that read and write them probably need no edits, but I should check them. On a first load the getters return null, just as an unset static would before, so any null checks still work. I also need to confirm ViewState is enabled for this page. A test should open two sessions, sort in one, and check that the other's order is unchanged, and that a single session keeps its order across postbacks.